In the TaxStateSuccessType wrapper constructor, the local that holds the V5 cast is named `os`, while the V4 branch uses `v4`. The name hides which schema version it holds. Give it a version-based name so the constructor reads the same way as its V4 branch and as sibling wrappers. No behaviour should change.

The constructor takes an object and tries `as` casts against the V5 and then the V4 TaxStateSuccessType. It wraps whichever one matches in the V5 or V4 strategy, and it throws ArgumentException when neither matches. The V4 local is already called `v4`, but the V5 local is called `os`. That name is unclear and says nothing about the schema version, so a reader has to trace the cast to see what it holds. Sibling wrappers for UVGLAAReducedDialogType, FAKCAFTotalsType, TaxAtSourceProcessingType and the service response type are getting the same treatment, with version-named locals.

I am renaming `os` to `v5` in both places it is used: the null check and the `new V5(...)` call. `v5` does not collide with anything in this constructor. The nested class is `V5` with a capital letter, so C# keeps the two apart. This is purely a rename, so cast order, the exception message and strategy selection stay as they are. Existing tests that build the wrapper from V5, V4 and invalid inputs should still pass unchanged, and a test passing an unrelated type should still expect ArgumentException.